The upload porting REST service for quotation headers (preventivi) does not build against the libraries and core types the project actually references. Its sibling services for quotation details, sub-categories and provinces are broken in the same way. The code refers to enumeration members and a namespace that do not exist in that form: the HTTP verb names, the `FwkEnumeratori` import, and the `CloudPortingType` values. These services need to compile again, and each porting mode (full-table refresh and the two change-tracking modes) must still send the right requests. Until then, quotations cannot be synchronised to the cloud.

Right now this service builds `RestRequest` objects with `Method.Post`, `Method.Put` and `Method.Delete` against `/api/Preventivi`. It imports `VelroVel.Cloud.Core.FwkEnumeratori` as a namespace. In the change-list method it switches on `CloudPortingType.Private`, `CloudPortingType.Public` and `CloudPortingType.SilentMode`. Private reads the configured query from `AllTables_PortingTables` and collects every id through `GetAllId`. Public and SilentMode fall into the branch that calls `ChangeTrackingPortingService.GetChangededTable<TabTestatePreventiviChangeTracking>` with the incoming type.

None of these names line up with what the project references. `FwkEnumeratori` is a type that holds nested enums, not a namespace, so a plain `using` cannot bring `CloudPortingType` into scope. The enum's real members are `AllTables`, `ChangeTracking` and `ChangeTrackingDocumenti`. The RestSharp version in use probably spells its verbs in upper case (`POST`, `PUT`, `DELETE`, `GET`). The sibling services show the same mismatch, each with its own wrong enum spellings (`Schedulato`/`Massivo`, `OnlyUpdate`/`All`/`OnlyChangeTracking`). That suggests the code was written against a different enum than the one that exists, so I'm fixing them together.

For the import I'll switch to `using static VelroVel.Cloud.Core.FwkEnumeratori;`. That makes the nested `CloudPortingType` visible unqualified, so the case labels stay short. The code also suggests an alternative: qualify every use as `FwkEnumeratori.CloudPortingType.X`. That is noisier and would differ from the siblings. For the verbs I'll rename to the upper-case members. The paths, JSON serializer, timeout and the `chiaveRaccordo` `GetOrPost` parameter stay as they are.

The mapping is the real decision. The Private branch does a full refresh from the table query, so it becomes `AllTables`. The change-tracking branch becomes `ChangeTracking` plus `ChangeTrackingDocumenti`, matching what the quotation-details service accepts for change tracking. That matters because `ChangeTrackingDocumenti` is the document-oriented mode and a quotation is a document. I'll keep passing `cloudPortingType` through to `GetChangededTable` unchanged, so the tracking service can tell the two modes apart. Any other value probably still falls out of the switch as before; I need to check the rest of the method to confirm. The comments in the details service still name the old values (OnlyUpdate, All, OnlyChangeTracking) and need a look so they don't mislead. Other porting services that use the same import or verbs probably need the same treatment.

A test should first pin down that everything compiles. Beyond that, `AllTables` should read the `AllTables_PortingTables` entry for the given `tabellaDue` and turn every id into an update. Both `ChangeTracking` and `ChangeTrackingDocumenti` should reach `GetChangededTable` with their own type value. Inserts should go as POST to `/api/Preventivi`, updates as PUT to `/api/Preventivi/{idRecordCloud}`, and deletes as DELETE carrying the formatted `chiaveRaccordo`.